Each call to the string `Deserialize<T0>` extension builds a fresh XML serializer for the target type. In long-running processes that deserialize often, this likely grows memory and slows things down. Repeated deserialization should reuse the serializer work for a type without changing the results.

Today `Deserialize<T0>` gets its `XmlSerializer` from `XmlSerializer.FromTypes` with a one-element array and takes index 0. As I understand the runtime, `FromTypes` does not cache what it generates. So every call probably produces new serialization code that is never released, and callers in loops pay for that each time. The constructor that takes only a `Type` is one of the forms the runtime caches per type, so switching to `new XmlSerializer(typeof(T0))` lets later calls reuse the first one's work. I'm avoiding other constructor overloads, such as ones taking a root attribute or extra types, because those don't get the same caching. The comment above the line should explain this choice so nobody changes it back.

The `StringReader`, the `XmlReaderSettings` with DTD processing prohibited and a null resolver, and the cast to `T0` stay as they are. A test should deserialize the same type many times and check the results are identical. It could also check that the count of loaded assemblies stops growing after the first call.